The Ebx type classes carry metadata attributes such as EbxClassMetaAttribute and EbxFieldMetaAttribute whose numeric arguments are each wrapped in an explicit cast: (ushort), (byte), (uint) or (System.UInt32). This makes every attribute line long and hard to scan. The casts add nothing a reader needs, and they bury the values that matter: type codes, alignment, size and offset. I want these attribute usages written with plain numeric literals. The metadata read at runtime must stay exactly the same, and the hex or decimal form and any literal suffixes already in use should be kept.

In ZoomRotateGestureHandlerEntityData, every metadata attribute spells out its argument types. The class attribute passes (ushort)0x31, (byte)0x8 and (ushort)0x28. Each field attribute passes a (ushort) type code such as 0x4022 or 0x40a3, a (uint) offset from 0x30 to 0x3b, and a trailing (ushort)0x0000. The other entity classes follow the same pattern with decimal values and (System.UInt32) or u-suffixed offsets. The casts are not needed. C# converts an int constant to ushort, byte or uint implicitly whenever the value fits the target type, and attribute arguments must be constants anyway. So the casts are only noise around the numbers people actually look at, like the offsets that the doc comments discuss.

My plan is to drop the numeric casts and leave each literal exactly as written. The hex stays hex, zero-padded offsets like 0x00000030 stay padded, and suffixed forms like 48u stay as they are. I keep the (global::System.Type)null and (System.Type)null casts. A bare null gives the compiler nothing to match on if there is more than one constructor, and that cast also tells the reader which parameter it fills. Removing it is a different question from removing the numeric casts, so I leave it alone. I apply the same edit to the other entity classes that use this attribute pattern, so the style is consistent across the namespace, including the FrostySdk.Attributes-qualified usages.

The risky part is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has another constructor that takes int parameters, plain int literals would now pick that one, and it could store different values. I still need to look at the attribute definitions to rule this out. Range is the other check. Every value must fit its target type so the implicit constant conversion compiles. Values like 0x40a3, 16547 and 49325 fit in a ushort, and 0x8 and 4 fit in a byte, but if a value anywhere were out of range, the build would fail rather than silently truncate.

A test should read the attributes through reflection on a few classes, such as ZoomRotateGestureHandlerEntityData and CursorModeEntityData. It should check that the class metadata still reports 0x31, 0x8 and 0x28, and that each field reports the same type code and offset as before, for example 0x38 through 0x3b for the four bools. If existing serialization round-trip tests rely on these offsets, they should keep passing without any changes.